If the catalog is reset while a load is still running in the background, that stale load can finish afterwards and publish its index. This can undo the reset or install data from an old PathOverride file. A load begun before a reset should never become the current catalog.

The load path starts a Stopwatch and builds a CatalogIndex off the gate. Then it takes Gate and unconditionally sets _index, clears _recent and marks _loaded true. Reset takes the same Gate, clears _loaded, _load and _index, and drops the in-flight task. It does not stop that task. So a load started before Reset still reaches the publish block afterwards and overwrites the cleared state. Tests that switch PathOverride and call Reset can then see the old file's catalog, and _loaded stays true, so the new file is never read.

I'll keep a counter under Gate that Reset increments. The load captures the counter under the lock before it reads, and at publish it returns early if the value has changed. Comparing the _load task reference would also work, but it depends on how the task is assigned. A plain counter captured at the start is simpler and can't be fooled by reuse. A stale load should drop everything: index, error and _recent clearing. What the early return skips after the lock, such as LastLoadTime and logging, still needs a look. A test should block a load, call Reset, let the load finish, and check that _index stays null and a later load reads the new file.